The flower group on `GameTool` is exposed under a misspelled name, `FlowerGrounp`. Other code nearby also has typos and clutter: misspelled method names, vague variable names and needless parentheses. This makes the code harder to read and search. Rename the property to its correct spelling, update every place that reads it, and tidy the nearby code. Gameplay and UI behaviour must stay exactly the same.

In this panel, the flower list is read through `GameTool.Instance.FlowerGrounp.flowerList` in two places. One is the cell data lookup, where an id past the end of the list leaves `fData` null. The other is the page count for the flower archive type, which divides the count by 12 and rounds up. The postcard bound check also wraps `openPostcardDataList` in parentheses that serve no purpose. The fix is a rename at each call site plus dropping those parentheses. The `<=` comparisons against `Count - 1` and the 12-per-page arithmetic must stay untouched, so the hide-on-null behaviour and page counts are unchanged.

The property is renamed to `FlowerGroup` on `GameTool` itself, which probably lives in a file I still need to check. That means every reader must move with it, or the build breaks. `AchievementManager` and `TravelPanel` also read it, and I'll grep the rest of the project for remaining uses. Since this is a pure rename, the real check is that the project compiles. After that, a quick look that the flower archive still shows the same number of pages and cells.